Starting a level from the lobby doesn't reliably build it from its data. The level's random data never makes it into the parsed level data, though GameStart is passed it. The game mode is only set after GameStart runs. On the other start path, the level's ranking is never requested, yet the level-end trophy check reads it. Levels should start cleanly with the right mode and ranking.

The parser that fills gameData copies only the keys it knows about, such as block_data_add. It has no case for random_data, yet the start path calls GameStart with gameData["random_data"]. That lookup probably fails or finds nothing, so I'll add a random_data case alongside the others, copying j.str the same way. In the same branch, GameGlobalData.GAME_MODE is set only after GameStart. An existing comment notes that LoadMapDataToShow sets it before GameStart, so the two paths disagree. Anything in GameStart that branches on mode would see a stale value. I'll move the GAME_MODE assignment ahead of GameStart and keep collectList and GoalManager.Init after it, since GoalManager.Init still has to follow collectList. Moving collectList as well isn't needed.

The else branch uses LoadMapDataToShow and never asks the server for the level's ranking. The trophy check at level end reads that ranking, so after LoadMapDataToShow I'll call send_game_level_rank with NowPlayLevel and ignore both the result code and errors, so a network failure can't block the start. A test should tap a level button from the lobby and check the following: GAME_MODE matches the level's game_mode; moves, star points and the tile count match the level's data; play reaches ReadyInput; and no exceptions are raised.